The lock acquisition in the configuration locking code never tries to take the lock when it is called with a zero or very small wait time. It simply returns the initial failed result. A caller asking for "no waiting" should still get one real attempt at the lock.

The method starts a stopwatch and loops while sw.ElapsedMilliseconds is below waitMs and res has not succeeded. Each pass checks the system lock through QuerySystemLock, tries the lock, and sleeps for sleepTime between tries. The condition is tested before the first pass. If waitMs is 0 or negative, or if the stopwatch has already passed waitMs, the body never runs. The method then returns res unchanged, which is presumably a failure that no lock attempt produced. Turning the loop into a do/while with the same condition makes sure one attempt always happens, and the timeout and success checks are unchanged.

I could special-case waitMs <= 0 before the loop instead. That would duplicate the attempt logic, so moving the check to the end is cleaner. The sleep inside the body is probably skipped on success, but it may still run once after a failed final attempt; that is worth a look. A test should call the method with waitMs of 0 against a free lock and expect success. Against a held lock it should expect exactly one attempt and a prompt failure.